A local variable in the data helper that resolves a SQL data source's connection is misspelled "cnnction". It makes the code harder to read and search. The same kind of typo ("giud") appears in the dashboard repository. The name should be spelled properly, with no change in behavior.

When a SQL data source has no connection string of its own, this code looks the connection up by `sql.ConnectionName` through `DataService.GetDataSourceConnection`. If a connection comes back, it builds a `SqlDataConnection` from that connection's `Name` and its UTF-8 `ConnectionData` XML. It then sets `sql.ConnectionParameters` from the result. The only problem is the local variable's name, "cnnction", which is a typo. I rename it to `connection` in the declaration, in the null check and in both places where it is used. The logic, including the null guard and the `StoreConnectionNameOnly` flag, stays exactly as it is.

The name is local to this block, so no callers or other files depend on it. I am doing this alongside the "giud" to "guid" parameter renames in the dashboard repository and its interface, which are also cosmetic. No new test is needed. The existing behavior for connection resolution should simply keep passing.